The edit-address page crashes or misbehaves whenever a server call goes wrong. If the server is unreachable or returns an empty result, the app throws while loading the saved address or the user's details. A username containing characters such as "&", "+" or spaces corrupts the query, so the wrong record is read or written. Saving also moves on to the address list even when the server reports that the update failed. The page should show an alert instead of crashing, send usernames intact, and only leave after a confirmed save.

This page makes three server calls: `popaddr` loads the address being edited by `idh` and `UserIDH`, `getuserdet` loads the name and phone for a username, and `Save_Clicked` sends the edited fields to `useraddupd`. All three are `async void` and have no exception handling. `HttpClient.GetStringAsync` throws on a network error or a non-success status, and an exception escaping an `async void` method is not caught by the caller. In a Xamarin page that usually ends the process. The two load methods also read element `[0]` of the parsed list straight away, so an empty array from the server throws `ArgumentOutOfRangeException` and has the same effect.

The second problem is how the URLs are built. The address fields already go through `Escape`, but `UserIDH` and the `uname` argument are joined into the query string as they are. A username with `&`, `=`, `+`, `#` or a space either breaks the query or sends the server a different value, so the lookup or update hits the wrong row or none at all. I'll wrap those values in `Uri.EscapeDataString(... ?? "")`. That is the same call `Escape` makes on the other fields, and it also handles a null username without throwing. The other pages that call the same endpoints need the same treatment, and their `getadd`, delete and save paths get the same wrapping so the username is encoded the same way everywhere.

For error handling I'll put a try/catch around the body of each method and show `DisplayAlert("Faild", ex.Message, "OK")`. The spelling is odd, but it matches the alert the sibling pages use, and a user should see the same wording on every address screen. I'm not adding a shared helper or changing these methods to return `Task`. That would mean changing every call site, including constructors that can't await. A local catch keeps the fix contained to each page.

In the two load methods an empty list is not an error. It just means nothing matched, so I'll return early and leave the fields blank instead of showing an alert. A JSON `null` would make `Count` throw, but the catch turns that into an alert, which is acceptable. Fields like `userpin.ToString()` still throw on a null value. That throw now lands in the catch as well.

`Save_Clicked` currently navigates to `Address` no matter what `useraddupd` returns. The page already parses the response into `InsertExec`, and the page that saves a delivery address already checks `InsertItems[0].Success == "1"` and shows "Notification"/"Error"/"Ok" otherwise. I'll apply the same check here. On success the user is pushed to `Address` with the same arguments as today. On failure they stay on the page with their edits still there and see the error alert. If the response list is empty, the `[0]` access throws inside the try, so the user gets the failure alert rather than a crash.

A test should cover four cases. First, a username containing `&` and `+` must reach each of the three endpoints decoded exactly as entered. Second, an empty array from `getuseraddid` or `getuserdet` must leave the fields empty with no alert and no crash. Third, a `Success` value other than "1" must show the error alert and not navigate, while "1" navigates to `Address`. Fourth, an unreachable server must produce the "Faild" alert in all three methods instead of ending the app.